On Mono, values that the test suite writes into the app's configuration are silently lost as soon as code under test first touches System.Web, for example HttpUtility. Later reads then see the original config file instead of the test's overrides. Tests that depend on these settings, such as the new workflow and organisation tests, need their settings to hold for the whole run.

Right now `Settings.Current` reaches into `ConfigurationManager`'s private `configSystem` field by reflection and pulls out its `cfg` Configuration. `Set` first calls `ConfigurationManager.AppSettings.Get(0)` to force the config system to initialise, then edits `Current.AppSettings.Settings`. The trouble is that Mono's System.Web, on its first use, installs its own configuration system and rereads the config file. Anything `Set` wrote before that point sits in an object nobody reads anymore. After that the app sees file values, and the same happens to later writes if they go into the web system's object. Re-applying settings after every call isn't workable, and the code under test legitimately uses HttpUtility, so I can't avoid triggering it.

So I'll do the swap once, up front, in a static constructor. It initialises the config (moving the `AppSettings.Get(0)` there, which probably relies on the config having at least one appSettings entry), saves the current `configSystem` value, and makes a harmless `HttpUtility.HtmlAttributeEncode(string.Empty)` call so System.Web does its replacement. Then it writes the saved system back. A static constructor runs before any `Current` or `Set` access, so ordering is guaranteed. I'll cache the `FieldInfo` in a static field and reuse it in `Current`. A test should set a key, run code that uses HttpUtility, and confirm the value still reads back.